When an existing work-group daily plan is opened for editing, the form restores the saved work group but leaves the product bill and key process unselected. The user has to pick them again, which risks saving a plan with lost or wrong values. The edit form should show all three saved selections.

In the edit branch the code reapplies only `cbWorkGroup.SelectedValue` from `wgDailyPlanRow.workGroupId`. The comment there explains why: the work-group list is bound in Load, after DataBind already ran in the constructor, so the binding's value is lost. The same comment says the bill and key process are not reapplied, so those combos stay empty even though the row holds `productBillId` and `keyProcessId`. I will reapply both right after the work group, in the same place.

Order matters. The key-process list probably depends on the chosen bill and gets loaded by the bill combo's selection handler, so I set `cbProductBill` first and `cbKeyProcess` second. Both columns can be null, so I check `IsproductBillIdNull()` and `IskeyProcessIdNull()` and use -1 in that case, which presumably clears the selection. A test should open a plan that has both values and see both selected. It should also open plans with null bill or null key process and check that nothing throws and the combos stay empty.